Adding an eyecatcher module to a brand-new design fails because the project work folder has no original eyecatcher picture yet, so the editor cannot build its working copy. A new design should open the eyecatcher editor on the module's blank picture instead.

When the editor sets up, it checks whether eyecatcher.jpg exists in Settings.MyProjectWorkPath. If it is missing, it copies eyecatcher.org.jpg from the same folder over it. That assumes eyecatcher.org.jpg is already there. In a fresh design nothing has put it there, so File.Copy probably throws and the editor never opens. The crop dialog in button2_Click also reads eyecatcher.jpg directly, so it needs the working copy too.

The fix I want is small. Only when eyecatcher.org.jpg itself is missing, I seed it from the module's blank picture under Settings.MyExePath in modules\cat.eyecatcher\eyecatcher. Then the existing copy to eyecatcher.jpg runs as before. I won't copy the blank straight into eyecatcher.jpg, because later rebuilds need the .org original. I also won't overwrite an existing .org, since it holds the user's picture. The bundled file has to ship at that path. A test should add the module to a new design, assert that the editor is imgCatcher, and read a pixel of eyecatcher.jpg expecting white.